In the agent movement code, the flag that decides whether the agent keeps its current heading is named for the opposite of what it does. When the flag is true, the code returns the current direction unchanged. When it is false, it goes on to pick a new direction. The name makes every branch read backwards, and the nearby comment has to explain the true branch against it. Anyone maintaining the steering logic is likely to misread it or "fix" it wrongly. The behaviour must stay exactly as it is today, but the code should say what it does.

Today the method sets a local boolean, `shouldRecalculate`, to false and then checks each of the eight headings. For each one it tests whether the target still lies on the side the agent is moving toward. For DOWN_LEFT that means the rigidbody's x is greater than target.x and its y is greater than target.y. For LEFT it is only the x comparison, for UP only the y comparison, and so on. When the test passes, the flag becomes true, and a true flag makes the method return `s_directions[_currentDir]`, which keeps the current heading. The name claims a recalculation happens in that case, but the opposite is true. Recalculation only happens when the flag stays false and control falls through. The comment just above the return already describes the true branch as keeping the heading, so the name is the one thing that contradicts it.

The fix is a pure rename to `keepCurrentDir`, applied to the declaration, every assignment and the final check. I considered inverting the value so the old name would be accurate. That would mean starting it as true, flipping it in eight places and negating the return condition. It touches more logic for the same result and invites a missed branch. A rename leaves every comparison, the false initial value and the return untouched, so the behaviour cannot change. I also won't touch the strict greater-than and less-than comparisons. Their edge case, where position equals the target on an axis and so forces a recalculation, stays as it is.

Since the variable is local, nothing outside the method should need updating. A quick search for any leftover use of the old name is still worth doing. A regression test could place an agent heading LEFT with the target further left and assert the direction is unchanged. It should then move the agent past the target and assert a new direction is chosen.